The helper that answers Mono's save dialog with a typed path sits as a private method in one test file. Other UI tests that export files need the same behaviour. It should be shareable from the common test UI helper so each test doesn't carry its own copy.

Right now this test class has a private SaveAs(path). It starts a 100 ms WinForms Timer. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm". Once one is there, it disposes the timer, reads the dialog's "owner" field through Ui.Field, writes the path into "fileNameComboBox", and clicks "openSaveButton". It only depends on Ui.Field and WinForms, so nothing in it is specific to this test. Other export tests would otherwise copy it, so it belongs as a public static on Ui, beside Field.

I'll move it over with its behaviour unchanged and have Export call Ui.SaveAs(file) before clicking btnExport. In the Ui file I'll spell out System.Windows.Forms.Timer, because a bare Timer name could clash with another Timer type there. The existing Export test should still pass: the workbook gets written and "导出成功!" appears in ui.Messages.